Stopping a schedule does not clean up fully. A stop request for an unknown schedule id throws, and that id is then remembered as known. Stopping a known schedule leaves its id behind. Stop requests should be harmless for unknown ids, and the set of remembered ids should match the schedules that actually exist, so later set or stop requests behave correctly.

The set-schedule handler branches on whether schedule_hash_id is already tracked, probably through a Contains check on Util.ActionBarSchedule.HashIdList. In the tracked branch, a stop request stops the timer and removes the schedule from ScheduleList, but the id stays in HashIdList. In the other branch, the id goes into HashIdList before isStop is even looked at. So a stop for an untracked id registers that id. Then First throws when no schedule matches. A schedule loaded from settings can still match here, so the lookup must stay, but it must tolerate a miss.

My plan: in the tracked stop path, also remove the id from HashIdList. In the untracked path, add the id only in the create branch. For stop, switch to FirstOrDefault and call StopTimer through a null check. List.Remove with null simply returns false, so that line can stay as it is. Tests should cover three cases: a stop with an unknown id must not throw and must not leave the id tracked; stopping a tracked schedule must clear both lists; a later set with the same id must create the schedule again.